On the hero page, tapping a hero in the list only opens the detail window. Whatever the player does there is lost once it closes: bought levels never reach the server or update the hero, and an evolution never happens, so its item is not spent and the new rank is never shown. Heroes also cannot be dismissed from the list. The list should carry these through: send bought levels to the server, perform and show an evolution, and, in the page's dismiss mode, offer the tapped hero for dismissal so that it leaves for its popularity.

Right now the list tab's Update holds a single CharaDetailWindow. When that window reports Done, Update clears it, resets OutGame.Command, re-sorts the list, and goes back to swiping and tap checks. It never reads what the player chose in the window. The window does expose TotalUp, the number of levels bought, and IsEvo, whether evolution was requested. Neither value is ever read, so those choices go nowhere.

What follows the window is a chain: an optional level-up call, an optional rank-up call, the rising window shown after evolution, and, on a separate path, a dismissal confirm. Any of these can be pending. I could add more fields and branches inline in Update, but that would grow into nested conditions. Instead I am adding a Busy() method that handles each stage in order. When a stage is still waiting, Busy returns true and Update returns right away. When a stage finishes, it is cleared and control falls through to the next stage. Only after every stage is clear does it reset OutGame.Command and call Sort. This keeps the existing rule that nothing else is touchable while a popup or API call is open, and it runs the re-sort once at the very end. The tapped hero is stored in hero_ so the later stages can use it.

Ordering matters. The level-up is sent before the rank-up, and both are created at the moment the window closes. Busy waits on the level-up first, so the rank-up result, applied after it, is the one that lands last. Before asking for evolution I save a clone of the hero into Script.Data.PrevUnit. After the rank-up returns I subtract the hero's RevItemNum from its RevItem stack, apply the server's hero through HeroData.AddData, set Script.Data.Unit, and open AbilityRisingWindow with the EVO situation. I assume AddData updates hero_ in place. That needs a check, because the rising window and Script.Data.Unit both read hero_ after the call.

Dismissal depends on a public Dismiss flag, which the page toggles from its menu. When the flag is set, a tap opens ReturnCharaWindow instead of the detail window. If the player confirms, CommonData.Popular grows by the hero's Popular value, the hero is removed from its party when PartyIndex is 0 or higher, and it is then removed from HeroData. If the player declines, nothing changes. The final Sort must run after the removal, and the shared tail already does that.

Tests should cover three things. Bought levels should show up both on the client and in the server's unit data, with money reduced to match. Dismissing two heroes should raise popularity by their combined value and remove them. An evolution should use up the item, raise the rank, and show the evolved name. The page changes that go with this are the menu toggle for dismiss mode, a sort window and a summon tab.